When a material references a texture that cannot be resolved, the converter logs "Will use missing texture!" but the final material still ends up as the normal one. A TOBJ missing from the mod archive and base path, a texture path pointing outside the temp preview folder, or a DDS that cannot be found all cause this. The missing-texture material is created inside the texture loop, then the regular material is created again for the same index afterwards. A material with any unresolved texture should come out as the missing-texture material, so broken textures are visible in previews.

Inside the per-material texture loop there are three failure branches: no TOBJ, a texture path outside Filesystem.SkinPreviewTempImages, and a null ddsFile. Each calls scsModel.CreateMaterial(materialIndex, null, null, true, -1) and then continues. After the loop, CreateMaterial is called again for the same materialIndex with the stripped shader name and resourceNames. So the missing-texture material is made and then probably replaced by the normal one built from a partial resourceNames list. Either way the warning in the log does not match the output. The early calls may also do wasted or duplicate work, which still needs a look in CreateMaterial.

I want exactly one CreateMaterial call per material, made after the loop. I'll track a local missingTexture flag, reset for each material next to the fresh resourceNames list. The three failure branches set it instead of creating anything. At the point where the material is built, I'll pick the missing-texture arguments when the flag is set and the normal ones otherwise. Moving a bare return or break into the branches would not be enough. The loop should keep going so the remaining textures still get logged and handled, and the progress callbacks and the materialIndex increment must still run.

The bypassMissingTextures path continues before the log and should not set the flag, so skipped textures still give a normal material. The null TextureNames/Textures case is unchanged. A test should cover a material with one valid and one absent TOBJ. The created material for that index should have the missing-texture form (null name, null resources, -1), with a single creation for that index. A test should also check that with bypassMissingTextures enabled the normal material is created.